The UDP peak datagram server's methods for turning datagram transmission on and off are spelled "Trasmitting" instead of "Transmitting". The typo makes them awkward to find and easy to misspell. The methods should be named correctly, and all callers should follow, with no change in behaviour.

The command handler calls two internal members of `_udpPeakDatagramServer`. Enabling builds an `IPEndPoint` from the address and port and checks the bool returned to choose between the "started" and "configured but could not begin transmitting" messages. Either way it reports success, because the endpoint is stored for a later Start. Disabling always succeeds. The only fault is the misspelling in both member names. I am renaming the declarations to `EnableTransmittingPeakDatagrams` and `DisableTransmittingPeakDatagrams` and updating these two call sites. The logic, the messages and the exit statuses stay exactly as they are.

Because the members are `internal`, the compiler will catch any remaining callers inside this assembly. Other call sites, and probably tests or friend assemblies using InternalsVisibleTo, still need a search for the old spelling so the build stays clean. No test needs new behaviour. Existing tests of the enable and disable commands should still pass: both messages unchanged, and success reported even when transmission cannot start.